Under Mono, shutting down the service can leave dialogs open. When one dialog is open on top of another, the older dialog is disabled, and a disabled dialog ignores Close. Shutdown, and each dialog's own completion path, should reliably end every open dialog so logout and disconnect run cleanly.

Today LazyShutdown copies m_Dialogs under a lock. For each dialog with a created handle, it invokes dlg.Close on that dialog's thread, then calls m_App.Logout. Under Mono a modal dialog is disabled while a newer one is open, and a disabled form ignores Close. So any dialog below the top of the stack survives shutdown. The dialogs also end themselves with Close() from their OK, leave and completion handlers, so they hit the same trap.

Setting DialogResult ends a modal ShowDialog loop whatever the enabled state. So shutdown should set DialogResult to Cancel through Invoke, and every dialog should end itself by setting DialogResult (OK on success, Cancel for leaving chat) instead of calling Close. Where the download dialog hands Close to HostRequest.Start as a callback, a small method that sets OK takes its place.

The dialogs are probably all shown with ShowDialog. A modeless form would not react to DialogResult, so that still needs a look. Shutdown has no outcome of its own, so Cancel is the honest result for it. Handlers such as ChatDlg_FormClosed should still fire, because ending through DialogResult still closes the form.

A test should open two stacked dialogs under Mono, call LazyShutdown, and check that both close and that logout follows.